The SmsLog lookups that filter by a caller-supplied field name take any text as the field name and put it straight into the query. Only real SmsLog column names should be accepted; anything else should be refused with a clear error rather than reaching the database.

The single-field lookup already checks FieldValue: it must parse as an int or be the word "null", otherwise it throws "INVALID VALUE! ONLY NUMBERS OR NULL ARE ALLOWED". FieldName gets no check at all before it is joined into the "Select * from SmsLog where ..." text. The paged overload taking Filter, FieldName, FieldValue, PageNo and PageSize appends " and " + FieldName + "=" + the value to the SmsLog.ALL query, also with no check on FieldName. So whatever string a caller passes ends up as part of the SQL statement.

I'll guard both methods with an IsColumnName(FieldName) check that throws "INVALID FIELD NAME!", matching the style of the existing value check. A whitelist of known columns fits better than escaping or quoting, because a field name can't be passed as a parameter. I still need to confirm IsColumnName is reachable from here and what it compares against: the real SmsLog columns, and whether the match ignores case. Filter in the paged overload remains unchecked, which is outside this task. Tests should show that a valid column such as EntryID still returns rows, and that an unknown name or one with extra SQL text throws before any query runs.